Clearing a bitmap does not reliably cover the whole image. When the bitmap's DPI is not 96, the fill either stops short or runs past the end of the buffer. Separately, the grayscale dithering code can fail or write to the wrong memory in a 64-bit process. The goal is for clearing to fill every pixel at any DPI, and for the dithering to work in 64-bit builds as it does in 32-bit ones. Drawing tools should not corrupt memory or leave stale pixels depending on screen settings or platform.

Clear currently sizes its loop from bitmap.Width and bitmap.Height. Those are device-independent units and equal the pixel counts only at 96 DPI. Above 96 DPI the loop covers only part of the back buffer. Below 96 DPI it walks past the rows and columns that actually exist. The fix is to loop over PixelWidth and PixelHeight, which always describe the real buffer, and to update the doc comment so it stops describing the 96-DPI limitation. A test should create a bitmap at a non-96 DPI, clear it, and check that every pixel holds the requested colour.

The dithering routine has a separate problem. It stores the back buffer address in an int pBackBuffer by casting bitmap.BackBuffer and bufBitmap.BackBuffer to int. In a 64-bit process this cast throws an OverflowException whenever the address does not fit in an int, so the dithering fails. I'll declare pBackBuffer as IntPtr and assign BackBuffer directly. Adding the int Offset to the IntPtr still works, and the existing (byte*) cast keeps the rest of the pixel code as it is. The other LanriRo drawing files use the same int-cast pattern, and there I switch to byte* arithmetic instead, which is probably the more natural form where the pointer is bumped in place. Offset is still computed from the source Stride for both bitmaps, so bufBitmap must match the source's width and format. A test should run the dithering in an x64 process and compare the output against a known pattern.